The user-maintenance message dialog is chosen by a bare number (0 to 4). Callers read as magic numbers, so it is easy to pick the wrong message. Callers should be able to pick the message by a readable name, and existing numeric callers should keep working.

Today UserMaintenanceMessage has a parameterless constructor that shows no message: every text box starts hidden, so only the OK button appears. It also has an int constructor that switches on a code to decide which message to show. Nothing at the call site says what 0 or 3 means. I will add a nested enum whose values match the codes: UnUpdate 0, Update 1, Name 2, Email 3, EmailCheck 4. I still need to check these numbers against the switch cases one by one. I will also add a constructor that takes the enum and chains to this((int)model).

I am keeping the int constructor rather than replacing it. Existing callers elsewhere probably still pass ints, and chaining means the switch stays the single place that decides the message, so the two paths cannot drift apart. A cast of an undefined enum value behaves exactly like the same unknown int. Callers can move to the named values over time, but I still need to look at which ones should. A test should pin down that each enum value opens the same visible text box as its int code.